The device connection status never reflects the business (screen) TCP login. After a screen login succeeds or fails, the device's business-logic connection flag stays stale, so the UI shows the wrong state. The device layer should also build against the current login-type and IP-validation processor APIs.

In `TcpConnectStatusRefresh`, `IsBizLogicConnected` is set only when `loginType` equals `LoginType.BusinessLogic`. The login path on the business connection passes `LoginType.Screen`: the TCP command login picks `MainBusinessSessionManager` for anything that is not `Setting`. So this branch probably never runs for a real business login, or `BusinessLogic` is no longer a member at all. I'll compare against `LoginType.Screen`, since that is the value sent on the business channel. Renaming the enum back is not the fix, because `Screen` is the value other code already uses. I still need to check what the else branch does with `Setting`, so that the settings-channel status keeps going to its own field.

Separately, the shutdown code calls `_ipValidationProcessor.StopAsync(finishRemainingTasks: false)`. The processor's parameter is probably now named `waitForCompletion`, so the named argument has to follow it. The meaning stays "don't drain", and the two-second wait and the swallowed exception are unchanged.

A test should show three things. A `Screen` refresh with `Success` sets `IsBizLogicConnected` to true. Any other error code sets it to false. A `Setting` refresh leaves it untouched.